Response handlers across the game each test for success against a different constant: ErrorCode.None, ErrorCode.NONE, Network.RESPONSE_NO_ERROR, LogicErrorCodes.NoError and others. The friend ranking list should instead check its rank and send-heart replies against the one shared network error code, like every other screen. Then the project builds again and success is detected the same way everywhere.

In the friend ranking list, OnResponseRank rebuilds the list only when response.errorCode equals ErrorCode.None. OnSendMail opens the "Message/SendHeartSuccess" dialog only under the same check. The other screens are moving to the single NorneFen.Network ErrorCode.OK, so this file has to compare against OK as well. A local alias or a second success value would keep the split alive. The failure paths stay as they are: on a non-OK rank reply the existing list is left untouched, and on a failed send no dialog opens.

Two calls here probably relied on default parameters that the shared UI code no longer offers. I pass them explicitly. UpdateBounds gets false in OnInitFriendList, which fits the intent that a refresh returns to the saved camera spot without animating rank changes. The "Button/Close" button gets true and a null callback, matching how the share dialogs elsewhere now call AddLabelButton. The "Button/SendMsg" button keeps carrying request.ReceiverId as clickArg for OnSendMessage.

A test should pin down three cases. An OK rank reply clears and rebuilds the list. A non-OK reply leaves the list as it was. An OK send-mail reply shows the dialog with both buttons and the receiver id attached. The remaining files still need a look for leftover old success constants.